When a serial line IO scanner device is renumbered, its channel addresses come out wrong. For example, deleting an earlier device shifts a later one down, and any address whose channel or register part contains the old device number gets that part renumbered too. A device with enough registers ends up with duplicate addresses and loses some of its registers. Renumbering should change only the device number in each address and leave the rest alone. For example, index 3 becoming 4 should turn "%IN3.3.3" into "%IN4.3.3". Every channel register should keep its own distinct address after renumbering.

UpdateDeviceIndex stores the new index in _deviceIndex. It then walks five dictionaries: digital inputs, digital outputs, register inputs, register outputs and register input status. Each maps a scanner key to its pending address string. For every entry it calls string.Replace with the old index as text and the new index as text. Replace works on substrings anywhere in the value, so the device index is not the only part it touches. The doc comment says as much: the old index is replaced everywhere in the string.

That is the bug. With a device index like 101 and more than a hundred register inputs, an address such as "%IWN101.0.101" has the old index in the device part and in the register part. Renumbering to 100 turns it into "%IWN100.0.100", which collides with the register that really is number 100. Shorter indices are hit even more easily. Old index 1 would rewrite any digit 1 inside "%IN1.0.10" or "%IN1.0.21", even where no whole field equals the index. The device number sits in one fixed place: right after the "%" and letter prefix, before the first dot. The replacement should be limited to that position.

I'll build one Regex per call, anchored at the start. It captures "%" followed by uppercase letters, then expects the old index and a literal dot. The replacement is the captured prefix, the new index and a dot. Because the pattern requires a dot right after the index, an old index of 1 does not match "%IN10.", so prefix digits of a longer index are safe. The anchor means later fields are never touched. I write the group reference as "${1}" and not "$1" because the new index follows it directly. "$1" followed by digits would be read as a higher-numbered group reference. Splitting on dots and rebuilding the first segment would also work. But I would still have to separate the letters from the number in that segment, and the regex does both in one readable expression and can be reused across all five loops.

Edge cases: an address that doesn't match, such as an empty pending string or one whose device part is not the old index, passes through unchanged, which is what I want. The pattern expects an uppercase prefix. That matches the forms I see here, like "%IN" and "%IWN", but lowercase addresses would be skipped silently, which I think is acceptable. The loops still reassign values of existing keys through ElementAt, so the dictionary sizes and loop bounds stay fixed. Keys' Address stays untouched until SaveChannelAddresses copies the value over, and the doc comment's example needs updating to the new "%IN3.3.3" to "%IN4.3.3" wording.

Nothing else in the method's contract changes, so the callers that trigger renumbering, probably device deletion, need no edits. I still want to check whether anything else rewrites addresses with the same substring approach.

The test should reproduce the collision end to end. It adds two generic devices and gives the second one a channel with a read length of 102, then applies, deletes the first device and applies again. The register input addresses on the saved IoScannerEntity should then hold 102 distinct values. They should include "%IWN100.0.101", the case where the register number equals the old device number, which is probably 101. That pins down both the uniqueness and the untouched register part.